On the dead pop-up, pressing the free respawn button does nothing when no ad can be shown: the death stays unfinished and the player is stuck, with only the paid option left. If the ad fails, the free respawn should go ahead anyway. The island should reload and no black mark should be spent. The paid button should keep spending one mark and reloading the island.

Today the test on this pop-up locks in the stuck behaviour. After clicking `_freeButton` with no ad available, it asserts that `IslandObjectsModule.GetDieInfo().NotFinished` is still true. Only `_buyButton` clears the die info, drops the marks from 1 to 0 and leads to `SceneNames.LoadingScene`. So the free path depends on the ad succeeding and has no fallback. The respawn handler probably needs to treat an ad failure the same as a completed ad: finish the die info and start the island reload, without touching `BlackMarkModule`. I still need to find where the ad callback is wired and make sure the failure branch reaches the same respawn call, rather than duplicating the reload logic.

For the test, I am turning the single fact into a theory over the two buttons, each starting from one black mark. After one click and one frame, both cases must show that the die is no longer pending. The die info may be cleared to null or may just be marked finished, so the check accepts either: `GetDieInfo()?.NotFinished ?? false` must be false. The active scene must be the loading scene. The mark count separates the two: it stays at 1 for the free button and goes to 0 for the paid one. That guards against the free path quietly charging a mark. The existing checks on the marks text and the timer format stay as they are.